When an entity is removed from the ground, its cells keep showing the old ground material. Nothing redraws the chunks it covered, and the material data for cells that are now uncovered is never reset. The ground should update on removal so that freed cells go back to the default material instead of leaving stale visuals behind.

The removal path goes through gameEntity.Spatial.OccupiedCells and takes the entity out of each chunk's entities list, but it never marks anything dirty. The affected chunks are therefore never rebuilt. Even if they were, RefreshMaterialIds only allocates materialIds when it is null and never clears it. The existing comment already says that cells no longer covered keep their old id while materialCount stops counting them. So I need two fixes. First, mark each cell dirty, and only when Remove actually returns true, so cells the entity wasn't registered in don't trigger needless rebuilds. Second, clear both materialIds and transitionGroupIds at the top of the refresh so uncovered cells fall back to id 0.

One edge case: Array.Clear on transitionGroupIds assumes that array is already allocated when the refresh runs. I should check where it is created, because a null there would throw.

A test should remove an entity and assert that its former cells read id 0 in both arrays. It should also check that cells still covered by another entity keep their id.